On the shark selection screen, Shark_1 and Shark_2 ignore taps while a popup is open or right after the Next button was tapped. Shark_3, Shark_4 and Shark_5 do not, so an owned shark can be picked through an open popup or during the cooldown, and another scene can load behind it. All five sharks should be blocked the same way. The menu tests should prove it.

Today Shark_3, Shark_4 and Shark_5 check only whether the shark is bought, using PlayerPrefs with SharkGameEnum._sharkBought[1] through [3]. Their doc comment even says they ignore the popup and cooldown flags, unlike Shark_1 and Shark_2. So with the shark popup open (StaticVariables.popUpEnabled), or while StaticVariables._nextButtonTap is set after the Next button, a tap on an owned higher shark still sets _sharkSelected and may move on to level selection. I will give these three the same guard as the first two: not popUpEnabled, not _nextButtonTap, and bought. I will fix the comment to match. I could have moved the guard into one shared helper, but that is a bigger change. Copying the condition keeps the three methods shaped like the two that already work.

The tests have to prove these sharks are now blocked. In M9 I will mark Shark3, Shark4 and Shark5 as bought, so that only the popup can stop them. Then I click all three while the popup is open. The snapshot should still show scene Menu with the SharkPopup present. In M10 I will mark Shark3 as bought and click Shark_3 right after the first Surface_2 tap, which comes one second after the Next button, inside the cooldown. The existing checks still have to hold: the menu stays put, and after the wait _sharkSelected ends up as 2, not 3. I still need to check that the tap and click order really falls inside the cooldown window.